The feature table code marks records loaded from the base package with one name for the "untouched, do not write back" state, while other tables use different names for that same idea. The name used for created records and for registry roots also differs between files. Every table should use one agreed name for each persist state and registry root, so that feature reuse, reparenting into the per-user feature, and file sequencing in transforms all recognise untouched rows the same way. The code should also stay readable and build once the old names go away.

Right now, when a feature row is read, this file sets PersistAction to RecordAction.None. The reuse query then accepts only top-level features that have no condition, a Level strictly between 0 and 32767, and that same None state. Levels 0 and 32767 are deliberately excluded because they mean disabled. The later loops also compare against None. One looks for registry rows under HKCU, another looks for files in per-user directories, and a third moves every non-untouched feature except the user-part feature under it. Other files express the same state differently. The registry loader writes RecordAction.Nothing. File sequencing and orphan checks test RecordAction.DoNotPersist. Some places use Insert where this file already uses Create. Registry roots are spelled LocalMachine or CurrentUser in some places and HKLM or HKCU in others.

Whether these spellings are aliases or really separate values, the mix is fragile. If they are separate, a row marked with one name is missed by a check written with another. For example, a transform's starting file sequence could be computed from the wrong set of files. I am settling on RecordAction.Not for "untouched", together with Create, Update and the HK* root names. I considered keeping the old names as enum aliases, but that would keep the confusion and let new code drift apart again. Renaming at every use site forces a single vocabulary. The compiler then flags any reference I miss, so every file that uses the old names has to change along with the enum. That includes the services, registry and file-sequencing code, and probably more.

In this file the only changes are the state name. The level bounds, the HKCU and per-user directory tests, and the exclusion of the user-part feature itself stay as they are. The inner != checks inside loops that already filter on Create stay as well. They are redundant, but harmless. A test should load a base package and check that its features come back in the untouched state and can be picked for reuse. It should also check that features at level 0 or 32767, with a parent, or with a condition are never picked. The reparenting step should leave untouched features where they are. For a transform, new file sequences should start one past the highest sequence among the untouched files.